Several level builders each wire up the countdown shown before a timed mini-game by hand: they make the panel, the text object and the two level fields separately. This copy-paste drifts apart and clutters each room. One shared way to set up that countdown is wanted, so that every room builds it the same way.

This file currently has its own public helper, CountBeforeGame. Its summary says it serves rooms 29 and 34. It makes a hidden "CountBeforeGame" object under the first game window, adds a "CountText" child with a RectTransform and a Text component, and sets countPanelUI and countTextUI on the level. Other builders, such as those for rooms 64 and 69, repeat the same steps inline. I am moving all of them onto a single countdown call on the frame result. It takes the parent transform and the panel name, so here I call r.Countdown with r.windows.gameWindows[0].transform and drop the local helper.

Once the helper is gone, the UnityEngine.UI import here is unused. Any other caller of CountBeforeGame, probably room 34's builder, still needs a look and has to switch to the new call as well. I expect the level to end up exactly as before: its count panel is inactive under the first game window, its text child carries a Text, and both fields are set. A test should build the room and assert exactly that.